The test driver for the example host cannot reach everything the new job tests need. Buttons that are instantiated from prefabs carry a "(Clone)" suffix on their names, so a lookup by plain name does not find them. When several buttons share a name, as with level or skin slots, "tap" always hits the first one, and a tester cannot pick another. The state dump also says nothing about the tutorial demo's rope. The driver should find cloned buttons, let a tap pick the Nth match of a name, and report the demo's connected points.

Right now Buttons(name) keeps a button only when its GameObject name equals the given name or when its child Text label does. Prefab instances are named with "(Clone)" appended, so the plain name never matches them. The "tap" command takes the first hit of Buttons(rest) and nothing else, so with several same-named slots only the first can be tapped.

I will also accept name + "(Clone)" in the filter. I prefer that to stripping suffixes or matching by prefix, because a prefix would let "Level" also match "Level6"-style names. For the index I keep the old behaviour first: the whole rest is tried as a name. Only when that finds nothing, there are more than two words, and the last word parses as an int, do I treat that word as a 1-based index and look up the words between. Doing it in this order keeps labels like "4" or multi-word labels working, since a label that is only a number still matches directly. One edge case: n defaults to 1, and TryParse writes n even when it fails. It only gets there when there are no matches at all, so the result stays null and the command reports "no active button". An index of zero or below makes Skip(n - 1) skip nothing and acts like 1, which is tolerable. An index past the end gives null.

In State I add a "demo: points=" line when a Tutorial exists, reusing Points on its ConnectedPoints, in the same format as the rope line. Tests should pin down that a cloned button is found by its plain name, that "tap Name 2" picks the second match, and that a name which is itself a number still taps directly.